Across the client, attribute and money sync calls are written with bare numbers. The mission reward code passes 10 to mean gold on the player-sync packet and 0 to mean diamonds on the money-sync packet. A reader can't tell what these numbers mean without digging into the packet definitions, and a change to the ids would break silently. In mission reward handling, these calls should name the attribute or currency they touch. Behaviour must stay exactly the same.

In the mission reward paths there are three near-identical switches over `cr.RewardItemType`. For `RewardItemType.Coin`, each one builds a `Packet.PacketSyncPlayer` and calls `SetAttr(10, cr.RewardCount)` before `SendUserAttr`. For `RewardItemType.Diamond`, each one builds a `Packet.PacketSyncMoney`, calls `SetAttr(0, cr.RewardCount)`, and sends it with `SendMoneyAttr`. The numbers 10 and 0 are the whole problem. Elsewhere a comment explains that 10 is gold, but here nothing says so, and 0 reads like a placeholder rather than "diamond".

I'll swap the literals for the enum members the packet classes already define: `Packet.PacketSyncPlayer.Attrs.ATTR_GOLD` and `Packet.PacketSyncMoney.MoneyType.MoneyType_Diamond`. Each needs an `(int)` cast, because `SetAttr` takes an int. I'm not pulling the three duplicated switches into one helper, tempting as that is. The goal is readability with no change in behaviour, and merging the blocks would widen the review. The same literal cleanup is happening in the reward manager, main controller, game controller and game manager, so the style stays consistent. Those places use the same enum names for gold, vigor, bomb, HP jar and diamonds.

The key edge case is value equality. `ATTR_GOLD` must still equal 10 and `MoneyType_Diamond` must still equal 0, or rewards would land on the wrong attribute. I need to confirm both enum values before I rely on them. A useful test builds each reward packet for a coin and a diamond reward. It should check that the serialized attribute id and amount match what was sent before the change. It should also pin the two enum values, so a later renumbering fails loudly.